The relic unlock test only checks that a newly unlocked relic reaches the player data and is allowed in the gallery. Nothing checks that the relic selection panel lists it first among the visible relics, so an ordering regression there would go unnoticed.

Today the test waits until `controller.UnlockedRelics` contains the relic, then asserts `HasRelics` and `AllowGallery(relic)`. I want to extend it to cover how the selection panel orders relics: owned ones first, leaving out hidden and default entries. Driving the real panel through `TestClient` would be heavier and more fragile. Instead I can reuse the panel's static ordering, `RelicSelectionScroll.SortOwnedRelics`, on the same data the panel would use.

From `CardDatabase.Instance.Relics`, I pick `Paths` if any entry has the relic's guid, otherwise `Powers`. I copy that into a new `List<CardData>` so sorting cannot reorder the shared database collections. That needs a `System.Collections.Generic` import. After sorting with the unlocked set, I skip entries with `Hide` set or where `IsDefaultRelic` is true, then assert that the first remaining guid is the relic. If the relic were in neither list, the lookup falls back to `Powers` and the assertion would fail. That is the right outcome.